On the config page, the "Pick from database…" alias picker and the Save button can fail with an exception. This happens when the saved config file cannot be read, for example after it is hand-edited into invalid JSON, or when a form field such as Interval holds an out-of-range or non-numeric value. The exception escapes and can take down the page. Both paths should instead show the reason in the page's existing error spots. The file on disk must stay untouched.

The alias-fetch handler calls ConfigSvc.LoadRouteConfig() and then _form.ToRouteConfig(loaded.Password) without any guard. A bad JSON file or a field that ToRouteConfig rejects therefore throws straight out of the handler. The save handler is only partly guarded. It loads the config outside its try block, and it catches only InvalidOperationException. The comment there calls that catch defense in depth and says the range checks are unreachable. That is not true: a non-numeric Interval reaches them, and a malformed file throws a JSON exception from LoadRouteConfig, which the catch does not cover at all.

In the fetch path, I'm moving the load and the conversion into one try block. On any exception, I set _aliasFetchError to the exception type name plus its message, then return before any request starts. Because nothing was launched, the generation counter needs no bump or check. In the save path, I move LoadRouteConfig inside the existing try and widen the catch to Exception. The message goes into _destinationErrors as before, and _savedMessage is cleared. I'm catching broadly rather than listing JsonException, IOException and friends, because the only sensible reaction to any of them is to show the text. I'm also rewriting the stale comment.

A test should cover both kinds of failure. First, put a bad Interval value in the form and open the picker; the card should show the "must be a whole number" message. Then write invalid JSON to the file. Save should show the parser's message, the picker should show "JsonException", and the file's contents must be unchanged afterwards. The setup wizard probably needs a matching error display for its Finish step.